Across the level editor, values are cast to types they already have. Examples are `(int)` on texture offsets, `(string)` on `newLevel`, `(ObjectData)` on list elements and `(byte[])` on decompressed buffers. This is noise and hides the casts that actually matter. Remove the redundant casts without changing behaviour.

In this file, the code that fills `tempRef` for the F3DEX texture reference casts `textureOffsets[textIndex].offset` and `alphaTextureOffsets[textIndex].offset` to int before adding 32 (when `palSize` is 16) or 512 (otherwise). Dropping the cast only preserves behaviour if `offset` is already an int, so I should check the field's declaration. If it were a uint or a long, removing the cast would either change the arithmetic type or stop the code compiling. The later `>> 16` byte writes need `tempRef` to stay an int so the shifts behave exactly as they do now.

The same cleanup covers the other files. There I can drop the `(int)` casts on loop indices, `(string)` on `srf.newLevel`, `(byte[])` on `OutputDecompressedBuffer`, `(ObjectData)` and `(Face)` on what are probably typed generic lists, and the `(ArrayList)` around `sfl` and `DrawModelVertPicking`. Each one needs the same check that the source type already matches. The comment about `InvalidCastException` goes with its cast. No new test is needed; a clean build plus unchanged texture header bytes confirm it.